Copying storage settings from one object into another leaves both objects holding the same partition lists. Editing the image or record partitions in one changes the other as well, so change detection never notices partition edits. Each copy should own its lists independently.

Right now the copy routine in the storage settings model assigns most fields by value, but StorageLocalImageDataPartitions and StorageLocalRecordDataPartitions are handed over by reference. After copying, the source and the target point at the same list instances. Any add or remove made through the edited copy also mutates the original snapshot, so IsChanged compares a list with itself and reports nothing changed. That is probably also why cancelling an edit would fail to undo partition changes.

The fix is to give the target fresh List<string> instances built from the source contents. Strings are immutable, so a shallow copy of each list is enough, and there is no need for a deep clone. The source lists can be null, and I keep null as null rather than turning it into an empty list, so any null checks elsewhere behave as before. A test should copy a settings object, modify a partition list on one side, and assert that the other side is unchanged and that IsChanged now reports the difference.